In the BD archive query, the warehouse state fields STATEBDMSH and STATEBDRH get removed exactly when the warehouse module is active, which is when the default columns and formatters need them. It should be the other way round: they should be removed only when the module is inactive, so active installations keep these fields.

Right now the block that sets QueryFieldOptions.Removed on STATEBDMSH and STATEBDRH runs when MuitineApplication.Environment.WarehouseModule.IsActive is true. Its comment claims that this is the same case in which the default columns and formatters use the fields. That gets it backwards. With the warehouse module on, the columns and formatters probably reference fields that have already been stripped from the query. With it off, the unused fields stay visible. The cause is simply an inverted condition, so I negate it and rewrite the comment to say the fields are removed when the module is inactive, where nothing uses them.

I keep the SetFieldOptions calls as they are and only flip the guard. Any other statements inside the same block that do not fit in view also fall under the new condition, so I still need to check that they belong to the inactive case as well. A test should cover both module states: with the module active the two fields are not Removed, and with it inactive they are.